A test asserts that the RFSG session's SessionClientName in the driver setup is exactly "RFSG in InstrumentStudio". That exact string pins the host application's name, so the test breaks whenever the host name differs. It should check only the stable prefix while still checking the channel.

Right now the test reads the DriverSetup for the "PXI5860" session and compares a tuple of SessionClientName and channel against ("RFSG in InstrumentStudio", "0"). The session identifier check and the "Sim1" model check around it are fine. The trouble is that the client name probably carries the name of whatever application hosts the plugin. When the test runs under a different host, the suffix changes and the whole tuple assertion fails, even though nothing is actually wrong.

I'll split the tuple. SessionClientName gets Assert.StartsWith("RFSG in "), which still proves the driver name prefix is set. Channel gets its own Assert.Equal("0"). I'm not swapping in a different hard-coded host name, because that would just move the brittleness somewhere else. Splitting the checks also makes any failure point at exactly which value is wrong. Only this file needs to change.